The Localytics analytics configurers still point at the old misspelled, lowercase namespace seldeto.analytics.profiders.localytics. That namespace is now SeldeTo.Analytics.Providers.Localytics, so these classes need to follow the new name to keep building and to resolve ILocalyticsFacade.

Each Localytics configurer, including LocalyticsAttestationsConfirmationAnalyticsConfigurer, brings the facade in with a using directive for seldeto.analytics.profiders.localytics. It also writes the same path out in full on the _facade field and on the constructor parameter. The provider namespace is now SeldeTo.Analytics.Providers.Localytics, with proper casing and "Providers" spelled correctly. The old name probably no longer resolves, so these references break.

I could drop the fully qualified names and lean on the using directive alone. I'll keep the existing style and only swap the namespace text, so the change stays mechanical and matches the sibling configurers for Login, Agent, Home, Compensation and the others, which need the same edit. The class names, constants such as ATTESTATIONS_CONFIRM_COURRIER, and the constructor body do not change. A project-wide search for "profiders" should come back empty. Beyond that, the check is that the solution compiles and the facade is still injected.